Several local variables in the data grid windows have names that say nothing about what they hold. Examples are the column header TextBlock, which is called `move`, and the copied cell text, which is called `translog`. Similar names exist in the settings and PDF code. This makes the grid and printing code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this window's AutoGeneratingColumn handler, the header text is wrapped in a centred, wrapping TextBlock stored in a variable named `move`. That TextBlock is then assigned to `e.Column.Header`. In the copy handler, the text of the current cell's TextBlock is read into `translog`. If it is null, the handler returns. Otherwise it goes into `Clipboard.SetDataObject` inside a retry loop. Neither name has anything to do with what the variable holds. I'll rename them to `header` and `cellText`. A pure rename doesn't change the TextBlock settings, the null check, or the clipboard retry.

The sibling window has the same two handlers with the same names, so I'll rename there too to keep them consistent. In the settings store, the dictionary key becomes `settingsKey`. In the PDF generator, `props` becomes `dataType`, the parameter `DateTo` becomes `dateTo`, and `f2` becomes `writePermission`. The code calls `GeneratePDF` positionally in the part I've read, but named arguments at call sites still need a look. There is nothing new to test. Existing behaviour is the check: a build, header text still round-tripping through column settings save and restore, and cell copy still working.